The lobby extension that looks up a member's position is named like a Try-pattern method, but it has no out parameter and no bool result. It returns an index, or -1. Callers and readers are misled, and its own doc comment has to apologise for the name. The name should say what it does.

Right now `TryGetMemberIndex` on `LobbyDto` returns the member's index, or -1 when the lobby is null, has no members, or has no match. In .NET the Try prefix means a bool result with an out value, as in `TryGetHostMemberDto` next to it, so this name breaks that convention. The doc comment even starts with "Despite the name". I'm renaming it to `GetMemberIndex` and rewriting the summary to state the -1 cases plainly. I'm not reshaping it into a real Try method, because both callers here already branch on `>= 0`, and the join and remove paths are built around an index. The rename keeps their logic as it is.

There are two call sites in the lobby service: the join path that replaces an existing member in place, and `RemoveMemberFromLobby`. The test asserts need the new name too, and they still pin index 1 for "host" and -1 for a missing id and for a null lobby. Other callers across the project probably exist and need a search.